The message receive marshalling code is hard to read because nearly every trace, FFST and property call is wrapped in casts that do nothing: strings cast to object, nulls cast to HashMap or Class, a connection cast to an interface only to call one method, and a static field qualified by its own class name. The same noise runs through the send marshal, the async consumer shadow and the message property code. I want these redundant casts gone so the code reads like ordinary C#. Trace output, FFST reporting and message handling must behave exactly as they do today.

Today the receive marshal routes everything through casts that add nothing. The static constructor passes `(object) WMQReceiveMarshal.sccsid` to `Trace.data`. The header loop and the post-header summary in `constructProviderMessageFromRFH2(int)` wrap each concatenated trace string in `(object)`. `updateProviderMessageFromMQMD()` casts the result of `getJMSTimestamp()` to object before comparing it to null, and casts `putTime`, `replyToQ` and `replyToQMgr` to object for tracing. The target-client-matching lookup casts the `WMQCommonConnection` to `JmsReadablePropertyContext` just to call `getBooleanProperty`. The `Trace.ffst` calls in `importMQMDMesageBuffer` pass `(java.util.HashMap) null` and `(java.lang.Class) null`. None of this changes behaviour. It only makes the logic harder to follow.

The main risk in removing a cast is that it might be choosing an overload. For `Trace.data` I have to confirm there is no sibling overload taking a string where the current one takes object. If there were, dropping `(object)` would quietly send the call to a different method. An unchanged call in the same method already passes a bare `null` as the fourth argument to the four-argument `Trace.data`, which suggests that form resolves cleanly. The three-argument form used in the header loop still needs a look. The same concern applies to `Trace.ffst`. With both the map and the class as bare `null`, the compiler must find exactly one five-argument candidate. The sibling send-marshal file does the same cleanup, so the overload set probably allows it, but I will let the compiler settle it rather than assume.

For the timestamp check, removing `(object)` leaves a plain comparison against null. That is only equivalent if `getJMSTimestamp()` returns a reference type with no user-defined `==`. It is probably a boxed Java long. If it returned a value type, the old boxed comparison was always false as well, so the result would not change, but I should still check the declaration. For `connection.getBooleanProperty`, the call only compiles without the cast if `WMQCommonConnection` exposes that member directly, for example by extending `JmsReadablePropertyContext`, and not through an explicit interface implementation. For `sccsid`, I need to make sure no local in the static constructor shadows the field, so the unqualified name still binds to the static.

I prefer removing the casts outright to adding helper wrappers or tightening `Trace` signatures. The calls already read the way the API is meant to be used, and changing the tracing API would spread far beyond this file. I also leave alone the casts that do real work, such as `(WMQMessageHeader) this.providerMessage`, which narrows the type so `getJMSTimestamp` can be reached. The literal constants and the header-type tests in the loop stay exactly as they are.

The same kind of cleanup goes into the async consumer shadow, the send marshal and the property conversion code. In those files, the calls to `NLSServices.createException` with a null map and to `String.instancehelper_equals` with string literals raise the same overload questions. The remaining files in the project that follow this pattern should get the same treatment, each checked against its own overloads.

Since the goal is no change in behaviour, a clean build is the first check. Tests should then confirm that trace records for format, CCSID, encoding and reply-to values are emitted with the same text as before. A message without a JMS timestamp should still get one derived from the MQMD put date and time. `XMSC_WMQ_TARGET_CLIENT_MATCHING` should still be read from the connection when one exists. The FFST probes XN006001 and XN006002 should still fire with their maps of inserts, and XN00K003 with null inserts, under the same conditions.